Searching the catalogue with text that contains Lucene query syntax, such as a stray "(" in "laut (", fails instead of returning results. Users type free text, so an unbalanced bracket or similar character should still find matching titles, such as "Lelaki Tua dan Laut".

Right now the search method builds a QueryParser over the given field with a StandardAnalyzer and calls Parse on the raw query. Any input that is not valid Lucene syntax, like an unclosed parenthesis, throws a ParseException, and that escapes to the page. I want to keep full query syntax for users who type it on purpose, so I won't escape every query up front. Instead I'll try the normal parse first, catch ParseException, and then parse QueryParser.Escape(query) with the same parser. The escaped text should always parse, so the retry is probably enough. The search then proceeds as before, using Math.Max(1, reader.MaxDoc) for the hit count.

The page that orders results also builds a Regex straight from the search text, and that would throw on the same "(". So it also needs Regex.Escape. A test should search "laut (" and check that "Lelaki Tua dan Laut" appears on the page.